The method that builds the ordered list of service occurrences stores its query result in a local variable and only then returns it. That temporary adds nothing and makes the code harder to read. The method should return the ordered result directly, with the same behaviour as before.

The method takes maintenanceObjectServices and startDate. It gets IServiceSchedule from ContainerFactory and calls GetServiceOccurrences on maintenanceObjectServices.Keys. It orders the projected items, finishing with ThenBy on ServiceOccurrence.ServiceId and then on ServiceOccurrence.Index, and materializes them with ToList. The list goes into a local named result, which is returned on the next line and used for nothing else. I return the chain itself and drop the local. I am not splitting the chain or changing the ordering, because the point is readability, not behaviour.

The comment above the call stays as written: an occurrence whose ServiceAssignmentId is not in the schedule still throws KeyNotFoundException. ToList still runs eagerly, so that exception is still raised inside this method and not later when a caller enumerates the list. Existing tests on the ordering and on the exception should pass unchanged. No new test is needed.